The attendance reports (Download as PDF and the e-mailed report) break on phones whose locale reads dates month first, such as en-US. The page stores check-in and check-out times day first, as dd-MM-yyyy HH:mm:ss, so on the 13th or later those times cannot be read and no report comes out. Reports should work on any device culture. The tests should run under such a culture so this cannot come back unnoticed. The staff code the app sends should also be the user's real server id rather than a locally assigned number.

The harness sets the thread culture to en-IN, whose dates are day first, so every test happens to match how the page stores times. The report builder in the chrome client calls Convert.ToDateTime on Intime and OutTime with no format, which uses the device culture. The tests therefore pass only because the harness picked a culture that agrees with the stored format. Switching the harness to en-US exposes the problem. I also need a date the month-first reading truly cannot parse. Today's date is no good for that, because on days 1 to 12 it parses silently with day and month swapped. So CheckIn takes an optional day, defaulting to Today so existing callers are unaffected, and the report tests check in on 13-12-2026 and ask for December 2026.

For the fix, I give the parse a DateTimeFormatInfo whose short date pattern is dd-MM-yyyy, used at both report sites. Using InvariantCulture instead would not help, because it is also month first. An exact-format parse would work too, but supplying the pattern keeps the existing Convert.ToDateTime calls and only changes how the date part is read. Only the HH:mm:ss part is printed, but it still has to parse cleanly first.

The staff code changes alongside. UserModel's srno is auto-incremented locally, so the signed-in user got 1 instead of the server's 7. Dropping AutoIncrement probably lets the server's srno be stored as is. That means the harness's hard-coded StaffCode=1 in CheckIn and CheckOut must become 7, and the AllVariables expectation changes to match. The tests should pin down three things: the stored StaffCode is "7", the December 2026 PDF is written and starts with %PDF under en-US, and the mail carries that PDF's name.